Biometric card calls hide middleware errors. When the template read returns an error code, the failure is ignored. When match-on-card returns a negative error, such as a blocked MOC application, it is reported as a remaining-tries count. Callers need the real error so they can handle it properly.

In ReadBiometricInfoTemplates the call to IDCardWrapper.GetMOCBiometricInformationTemplate stores its int result, but nothing checks it. A failing card therefore goes on with whatever firstBit and secondBit came back. In MatchOnCard every non-zero result becomes an OnCardMatchingException whose RemainingTry is the raw value. A negative error code, for example the blocked-application code, shows up as a negative "remaining try", which makes no sense. The fix is to treat negative results as errors in both places. In the read path I throw a MiddlewareException with the code, which the existing catch block already handles. In the match path I use ErrorCodes.GetMiddlewareException, so callers get the specific subclass (a blocked card should come out as MOCApplicationBlockedException) instead of a generic wrapper. Positive values keep their tries meaning.

Tests should check three things. Two failures give 2 and then 1 remaining tries. The third failure throws MOCApplicationBlockedException. Reading templates on a failing reader throws MiddlewareException. The secure-messaging client probably needs to rethrow these exceptions unwrapped.